The Document/schema accessors that the element validators call have unclear names such as Key2, IsNested2, IsSealed2, Locators2 and Footnotes2. They hide what each one returns, and the nested check is really about xs:redefine. Every validator should call accessors named for what they represent. The error output must stay exactly the same.

In this validator, each schema is registered with ErrorModel.AddFile under the HTML-escaped value of Key2(). If IsNested2() is true, "xbrl_redefine" is added with an empty detail string. Then the code walks Locators2() and casts each entry to ConceptItem. The names don't fit the data. Locators2 returns the schema's concept elements, not linkbase locators. IsNested2 is the redefine flag. Elsewhere, Footnotes2 holds complex types and IsSealed2 drives the xml:base code 60311. I'm renaming these to Key, IsRedefine, Elements, ComplexTypes and HasXmlBase rather than adding wrappers, so no second set of names lingers.

This is a rename only, so behaviour must not move. The escaped key, the empty detail for xbrl_redefine and the element iteration order all stay as they are. Document.Key is also the setter used with "us-gaap-2009-01-31.xsd", so that call site changes too. Every validator that uses these accessors needs the same update. Tests should confirm the error maps keyed by file name are unchanged for a schema that uses redefine and for one that has elements.